When a reply has a ResultCode but no ServiceMessage element, for example for a DeviceList, the client reports a hard failure (-1000). It should instead return a warning result with code 1 and "WARNUNG: Keine Servicerückgabe gefunden!", so callers can tell an empty reply from a broken one.

Right now the result always builds a fresh T for ServiceMessage and calls Parse with the element even when it is null. It then reads CurrentFilterSet, CurrentOrderBySet and CurrentScanRecordID from that element. With no ServiceMessage in the reply, element is null and those reads fail. The failure probably ends up in the client's generic error path, which is why the test currently expects -1000. The code 1 and the German warning text are probably set earlier in the same method when the element is missing, but the exception throws that away. That still needs a look.

I could make every Parse implementation and the GetElementValue helpers accept null, but that spreads the change across many types. I'd rather guard once at the call site. The result still gets a fresh, empty ServiceMessage, so callers never see null or a leftover message from an earlier call. Parse and the three reads run only when the element exists, so the three properties are not assigned otherwise. The test should pin ResultCode 1 and the exact warning text for the missing case. The other cases keep their expectations: error text, a wrong root element, and -1000.